When a question has no picture of its own and its topic supplies a default picture, the main student screen neither shows that default picture nor lets the student click it to enlarge. The default picture should appear and open enlarged, just like a question's own picture.

In fclsMain, the display code already holds a resolved path in sPictureFile, and it loads and fits the image from that path. However, the IsFlash and IsBitmap checks that decide what to show still build a path from CurrentQuestion.PictureFile through CurrentModule.GetImageFilePath. sPictureFile probably already falls back to the topic's default picture. So when the question's own PictureFile is empty, neither check passes and nothing is displayed. picQuestion_MouseUp has the same flaw, because it reloads from the question's own file. I will make the checks test sPictureFile, so the type test and the load always use the same file. In the click handler I will pass picQuestion.Image, so the enlarged view shows exactly what is on screen and does not reopen a file. I still need to check whether fclsPicture disposes the image it is given, since that would now break the picture on the main screen.

The existing test covers a question with its own picture. I am changing it so the spelling question has only a Flash sound, and the topic's default picture is set with SetDefaultPictureFile. The test should confirm that picQuestion becomes visible with an image, and that clicking it opens the enlarged view without error.